The shared web library that the web forms and web services depend on now lives under the TalmeVio.Web namespace tree and no longer under SolreNix. The member-retrieve page still imports and fully qualifies types under the old names, such as the SolreNix.Core application settings, the dimension slicer model and builder, and the slicer serialiser. As a result it no longer compiles against the library. The page should build and behave exactly as it does today, with every reference resolved through the library's new namespaces. Its own namespace, SolreNix.WebForm, should stay as it is.

This page imports a set of namespaces from the shared web library: the root, Auth, Mvc.Model, Site, Site.UserControl, Site.WebControls and Mvc.View.DimensionSlicers. It also defines an alias, DimensionSlicer, that points at the Mvc.Model type so it is not confused with another type of the same name. Besides the imports, several places spell out full names. The static constructor reads Core.AppSettings.MemberRetrieveCount to override the default RetrieveCount of 250. The search path reads SearchDefaultType and SearchDefaultCaseSensitivity. ConfigureSearchFromSlicer builds a DimensionSliceBuilder, and the chunking code calls DimensionSlicerSerialiser.UseRetrievedMembers. Every one of these still uses the SolreNix prefix, which no longer resolves now that the library lives under TalmeVio.Web.

The fix is a mechanical rename, with no change to behaviour. I keep the same structure and only swap SolreNix for TalmeVio.Web wherever the name refers to the library. That covers the using lines, the alias target, and each fully qualified call. I could remove the full qualification in favour of the imports, but the page probably spelled those names out on purpose. Core is not imported here. DimensionSlicer is already ambiguous enough to need an alias. Keeping the full names means I don't open new ambiguities with the TalmeVio.Model or TalmeVio.View types that are already imported. The other forms and services being updated the same way also keep their full names, so staying consistent makes sense.

One trap is SolreNix.WebForm. It is this page's own namespace, not part of the library, so it stays as it is. Any other SolreNix reference that belongs to the site project itself should stay too. In the Dialog page, for example, SolreNix.UserControl.Dialogs stays unchanged. I need to check each remaining SolreNix token and decide whether it names the library or the site. Another risk is a new name clash. Adding TalmeVio.Web next to the existing TalmeVio.* imports could make a short name such as DimensionSlicer or Page resolve to more than one type. The alias already handles DimensionSlicer, but the compiler will show whether anything else needs the same treatment.

Beyond this file, the whole site has to follow the same rename. That includes the Dialog page, the workbook web service, the download page and the other files not shown here. Any markup or configuration that names types by string, such as page directives, web.config type entries or reflection-based lookups, will probably need checking as well, because the compiler won't catch those.

For verification, a clean build of the site is the main check. Beyond that, a test should confirm that the member retrieve still honours a configured MemberRetrieveCount, and that search still falls back to the configured default type and case sensitivity when the search text has an unknown type. It should also confirm the cached-member chunking: the existing comment says that with 600 cached members and from=500, "more" is false because only 100 remain. That gives direct evidence that the renamed settings and serialiser calls reach the same code as before.